When config.xml sets a default constituency and a default, locked candidacy, the form doesn't keep that candidacy chosen. "Firmar" also stays disabled after the certificate is found, even though every other value is already set. The candidacy should stay selected whenever the constituency has it, or be cleared otherwise. Finding the certificate should enable signing once nothing else is missing.

Setting comboBoxcircunscripcionINE.SelectedItem from configuration.DefaultINE raises SelectedIndexChanged. That handler calls comboBoxCandidatura.Items.Clear() and refills it with the sorted party list, which drops whatever candidacy was selected. A locked default candidacy can end up with nothing chosen, and so can a user's choice when they switch constituency. Separately, when a certificate is found the code sets certSelected but never calls UpdateDoIt, so the sign button isn't re-evaluated until some other control changes. I'll add that call right after certSelected = cert.

For the combo, I'll remember SelectedItem before the first Clear and assign it back after AddRange. I prefer this to re-applying configuration.DefaultCandidatura, because it also keeps a user's manual choice across constituencies. When the candidacy isn't in the new list, the assignment should leave no selection, so a stale party never lingers. The test should load Madrid with "PARTIDO DEL AVAL" locked and find the certificate. It should then check that Firmar is enabled, that the candidacy survives a switch to Valencia, and that the selection is null after Sevilla. I'll also update the DefaultINE comment.